The shared messenger contract now uses a new vocabulary for schema state, completeness, protected-store state, media state, node and event kinds, export formats, and several record shapes. The Messages provider's availability, event and attachment enums have also changed. The Apple Messages adapter still speaks the old vocabulary, so it no longer builds and cannot report a Messages backup the same way the other messenger adapters do. Bring the adapter in line with the current contract and provider types. Its probe, capabilities, timeline and media results should carry the same meaning as before in the new terms.

Today the adapter maps Messages presence onto MessengerSchemaState values that no longer exist. Available or Partial becomes Compatible, CorruptData becomes Unavailable, UnsupportedVersion becomes Unsupported, and anything else becomes Uninitialized. Completeness is derived from that result as Complete, Unavailable or Partial. Everything else follows the same pattern: node kinds such as Media, timeline kinds such as Media, System and Member, export formats such as Html, Ndjson and BundleZip, media states such as OriginalNotInBackup and Unresolved, and record parameters such as UnreadCountIsExact, RecipientAddressIsCanonical and ThumbnailMediaId. The other adapters are moving to Recognized, PartialSynchronizedCache, NotRequired, DeviceBound and so on, so this adapter has to follow.

For the probe, availability now arrives as Available, Empty, Damaged or Locked. Available and Empty mean the store was read, so they become Recognized. Damaged becomes DatabaseAbsent and reports its protected store as DeviceBound. Locked, and anything unexpected, becomes NewAppSchema. Completeness follows the schema: Recognized gives CompleteLocalStore, DatabaseAbsent gives LocalStoreNotBackedUp, and the rest give PartialSynchronizedCache. The fingerprint and the "can read" flag are still tied to the Recognized state. The probe result now takes two trailing counts, and this reader has nothing to report there, so both are zero. The container record gains a boolean, which I set to false. The comments above the two switches still describe Compatible and Unsupported, and I should update them to match the new mapping.

The bundle identifier and schema fingerprint need to live in this class. I keep the bundle identifier as "com.apple.MobileSMS". The fingerprint is a SHA-256 hex of a fixed descriptor of the tables the reader depends on, not a hash of the actual database schema, because the provider abstracts the database away. The value is stable across runs and changes only when the reader's contract changes.

The timeline mapping keeps its precedence order: group events first, then system, unsent, attachment-only, payment app, reply, and finally message. The group-event test now lists the specific provider kinds: participant added, removed and left, renamed, and group photo changed or removed. These map to Membership. A bare attachment message becomes Attachment instead of Media, and the payment app kind is now ApplePay. The sender's handle moves into SenderAddress, and only for incoming messages. Attachments carry Caption and AppFields in place of the thumbnail id and fields. The iCloud marker stays in the fields, which matters because media state now collapses MissingFromBackup, Damaged, iCloud and any other state into Missing, with only Available becoming Resolved. The same Missing state is used for an unknown media id.

Some items collapse when renamed. Media and Attachment both become Attachment, and Ndjson becomes a second Json. Inside a HashSet the duplicates are harmless. Capabilities swap the Media root node for Folder, and export formats become RichHtmlSingleFile, Pdf and RichHtmlPortableFolder. The root MessengerNode now takes more positional arguments, so I pass nulls and false flags explicitly. Conversation records swap UnreadCountIsExact, Visible and Limitation for IsPinned, IsMuted and Draft. Export records now report CompleteLocalStore. I also add a small extension that stamps a one-to-one chat's single non-empty participant handle as "address" in its fields, so a direct conversation can be matched to a person. Group chats are left untouched. Call sites and the other partial files probably still need checking against the new provider types.

Tests should cover several things. Each availability value should produce the expected schema, protected-store and completeness results, and the fingerprint should be present only when the schema is Recognized. The timeline precedence needs checks, especially a participant-added event and an attachment-only message. The media state mapping, including iCloud attachments, should be covered. Finally, the direct-address field should be set for a one-participant non-group chat and absent for groups.